Kids in the shop do nothing on their own. Their Update is empty, so their state only changes through grab events, and a kid just stands where it spawned. Kids should move like customers: walk to a waypoint, look around for a while, then pick another. They should stop walking when the player grabs them. When dropped or thrown, a kid should stay put for a few seconds and then start walking again. A kid thrown at a customer should stun that customer. The goal is for kids to feel like live shop occupants and not props.

Right now Kid.Update is empty. The class comment says a kid's state changes only through its GrabAble events, so nothing drives its walking. Customers already run an Idle → Run → Looking loop over waypoints. The kid already has currentState, a NavMeshAgent, and helpers such as SearchForNewWaypoint, SetAgentDestination, HashArrivedAtWaypoint and SetStateIdle. Probably the cleanest fix is to give Kid the same switch on CustomerState as customers. Idle picks a waypoint and sets the agent destination. Run waits for arrival and then takes the waypoint's look time. Looking counts down to Idle. Stunned counts stunDuration down and returns to Idle through SetStateIdle. I could pull a shared base class out of Customer and Kid, but the kid's grab handling differs and duplicating a small switch is less invasive. I'll update the class comment to match.

The grab path matters. The GrabAble events presumably disable the agent and stun the kid. I need to check that they set Stunned with a stun duration, so a dropped kid stays still until the timer runs out and then goes through SetStateIdle, which should re-enable the agent. Whether SetStateIdle actually re-enables the agent still needs a look. A thrown kid hitting a customer should stun the customer. I should also confirm that the customer's stun is separate from the kid's stun.

The test should pin down the whole cycle. After a few seconds the kid's agent is enabled and it is heading toward some waypoint; its remaining distance matches a waypoint. Grabbing it disables the agent. Throwing it plays the scream and stuns the last customer, who recovers at about four seconds. After a grab-and-drop the kid stays at its fallen position until about five seconds after the drop, and only then has an enabled agent and moves. The test brackets each timeout with checks just before and just after it, so an off-by-one in the timers would show up.